The UI anchor script has 100 written as a bare number when it converts sprite pixels to canvas units. The codebase is replacing scattered magic numbers with named values. This conversion should use the shared reference pixels-per-unit value, so the same number isn't retyped by hand in several places.

In UIImageWithAnchor, unitSizeInPixel is 100f divided by sprite.pixelsPerUnit. That value scales the sprite pivot into an anchored position, and the scale sign flips it when the image is mirrored. The 100 is the canvas's reference units-per-world-unit. As a bare literal it hides what it means, and it could drift if other UI code assumes a different reference.

Other parts of the project are moving literals like this into constants classes: press durations, bottle speeds, bomb chain values, network intervals. So I'll point this one at a UI-level constant, UIConstants.REFERENCE_PIXELS_PER_UNIT, rather than a local field or an inspector value. That constant needs to exist and hold 100 as a float, so behaviour stays the same. For example, a sprite at 200 pixelsPerUnit should still give 0.5. The ignoreX branch and the sign handling stay as they are. A test can check that the anchored position is unchanged for mirrored and unmirrored sprites.